When product attachments are fetched and sent to the WooCommerce FTP folder, every file name goes into the returned attachment list, even when the FTP connect, folder change or upload fails. The product then points at images that were never uploaded. Failures are also silent, because they only reach Debug.Print. A failed upload also leaves its database connection open, and so does the file-collecting routine. The list should name only files that really reached the FTP server, and these connections should be closed.

Right now the collecting loop adds oArq.Name plus ";" to arquivosAnexos and then calls Upload_Documento_Cpdsistemas_Info. That method returns void. Its three failure paths (connect, change into the remote folder, upload) each call Debug.Print and return early. So the caller cannot know whether the file arrived, and the comment above the append even admits this. Each early return also skips oCon.Fechar(), so the ConexaoSqlClient opened at the start of the method stays open. Only the success path closes it. The collecting routine also returns without closing oRepositorioCon.

I'll make the upload method return bool: false on each failure path, after closing oCon first, and true after Disconnect and Fechar on success. The caller appends the name only when the call returns true. I could have made the method throw, but that would abort the whole batch on the first bad file. A boolean lets the other files still go through and simply leaves the failed one out. The same-named method in the sibling class gets the same treatment, so both callers behave alike. After the loop, I close oRepositorioCon if it isn't null. Any other callers of this method probably just ignore the return value, but that still needs a quick check.

Edge cases: if every upload fails, the result is an empty string, which downstream already reads as "no files". Successful names still end in ";", so the split in Monta_Produto is unchanged. A test should force a connect failure and check that the name is missing and the connection closed. It should also check that a successful upload still produces "name;".